On Mono, when the serial device is unplugged or the port is closed while the background polling loop is running, an unhandled exception ends the whole application. Polling should just stop in that case, and the error should be logged instead.

PollSerialForMono loops while sp1.IsOpen, checks BytesToRead, calls sp1_DataReceived by hand when bytes are waiting, and sleeps 100 ms. It probably runs on its own thread, since Mono does not raise DataReceived reliably. If the device is disconnected, or the port is closed between the IsOpen check and the BytesToRead read, the port throws. Exceptions from sp1_DataReceived also pass through the loop. Nothing catches them on that thread, and an unhandled exception on a background thread takes down the process.

I will wrap the whole loop in a single try/catch rather than putting one inside each iteration. A broken or closed port is not something to retry, so it is right for polling to end. The catch writes the message through LogClass.WriteLogFile, which is probably the logger used elsewhere in the project. A test should close or yank the port while polling and check that the app survives, the loop returns and a log entry is written.